The Shoot and Jump buttons position themselves vertically with their own inline screen-height arithmetic. The rest of the on-screen controls use the shared control height. Both buttons should be placed from that same shared value, so the whole control layout stays consistent and can be tuned in one place.

In the GUI drawing code, the Shoot and Jump buttons compute their vertical position as Screen.height minus Screen.height*0.25f*1f. The comment says control_height is 200 on an 800-pixel-high screen, which is a quarter of the height, so that expression probably gives the same number control_height already holds. The trouble is the duplication. If control_height is ever changed, the two buttons would drift away from the rest of the layout, and the stray "*1f" only hides what is meant.

I'll replace that expression in both button rects with Screen.height - control_height. The x positions, button_size, the styles and the ShootBullet and jump handling stay as they are. Before trusting that nothing moves on screen, I still need to check how control_height is actually computed, because the comment only gives one example screen size. A useful check is that on a few resolutions both buttons sit at the same y as before.